When a palette entry is partly transparent (for example alpha 131) and the canvas is exported to PNG, the exported pixel should carry exactly the entry's colour and alpha. The paper layer has to reproduce palette entries faithfully so that exports match what the palette says.

The paper layer builds its 32-bit texture by saving the target, switching to Images.Texture, and clearing it with Clear32. It then puts the 8-bit base texture on top with DrawTexture8To32 at BaseImage.Location. That is probably a blended draw, and blending a half-opaque palette colour over a cleared target changes the result: the alpha and likely the RGB (premultiplied or mixed with the cleared colour) no longer match the entry. The fix is to use CopyTexture8To32, which probably writes the palette lookup straight through. The target was just cleared, so blending gains nothing for this first write. The marquee already uses CopyTextureWithMask8To32, which fits this approach.

I leave the marquee branch as it is. A test should set a palette entry to ARGB(131, 1, 0, 255), paint one pixel with it, export to PNG at scale 1, and check that the saved pixel keeps exactly that ARGB.